The menu screens' transition duration, StateChangeSec, should be one shared value for every menu state rather than something each state reads off its own instance. The serial code input screen must keep building and timing its in-animation and wait phases the same way.

In MenuStateSerialCodeInput the update loop reads the transition length through base.StateChangeSec in two places. The InAnm phase holds until GetPhaseSec() exceeds it. The Wait phase moves to Exit once GetPhaseSec() exceeds it. Going through base is instance access. Once StateChangeSec becomes a static or constant member of MenuStateBase, which is the direction I want, C# will probably reject base.StateChangeSec. That breaks the build for this screen and for every other state written the same way, such as MenuStateModelChange and MenuStateFriendList.

The fix is to refer to StateChangeSec by its plain name. It resolves through inheritance whether it stays an instance member or not, so this file does not depend on how the base class ends up. The comparisons stay the same: <= in InAnm and > in Wait. Behaviour should not change. A test should pin down that InAnm still advances and Wait still reaches Exit only after the same elapsed time as before.